In the throw state's jump code, the duration passed to DOJump is stored in a variable named force, and the distance in disX. A comment even admits the mismatch. Readers misread the value as a physical force. The names should say what the values are, with behaviour unchanged.

Right now the enter handler takes the target position from userData and measures the distance from parent.trans.position into disX. It divides that by parent.SpeedMove and calls the result force. That value is then passed as the duration argument of DOJump, along with a jump power of 1 and a single jump. The comment above it apologises that a time is stored in something called force. disX is also misleading, because Vector2.Distance gives the full 2D distance and not just the horizontal part.

I'm renaming them to distance and timeJump, shortening the comment, and leaving the arithmetic and the DOJump arguments exactly as they are. So no test expectations should move. A jump to the same target should still last distance divided by SpeedMove. The OnUpdate hiding logic inside the callback stays untouched. The control class is getting the same kind of cleanup, with its collider array renamed.